In the keyframe reduction loop, the variables that hold the position and rotation differences are named as if they were squared values, but they hold plain lengths. This misleads readers about what the 0.02 limits compare against. The names should match what the values really are, with behaviour unchanged.

The loop computes positionDifference.Length() and rotationDifference.Length() and stores them in positionDifferenceSq and rotationDifferenceSq. The comment right above already says both values are plain lengths and that the 0.02 limits apply directly, not to squared values. The "Sq" suffix contradicts that. Someone reading the condition against maxPositionDifference and maxRotationDifference could think the thresholds are squared. They might then square the limits or swap in LengthSquared, which would quietly change which keyframes get dropped.

I am renaming the two locals to positionDifferenceLength and rotationDifferenceLength and updating the single condition that reads them. The other fix, switching to LengthSquared and squaring the limits, would change the numbers and go against the comment, so I am leaving it out. Both variables are local, so the only place to update is the if-condition. Behaviour stays identical. Existing keyframe reduction tests should pass unchanged, and no new test is needed beyond confirming it compiles.